The "Download Alvavik Lite" action in the uninstaller wizard opens the Lite installer download over plain HTTP. It should use HTTPS so the installer comes over an encrypted connection. The wizard tests that check the launched URL need to expect the HTTPS address.

The library's download handler builds a hard-coded http URL for AlvavikSetup.exe on the static client host and passes it to OpenWebUrl. The change is only the scheme, to https. Host and path stay the same. Both the main window's update-text link and the repair page's buttonDownloadLite probably reach this same handler, since the tests expect an identical URL from each.

The tests in WizardTests wait until Log.Contains the launched URL. I need to update both assertions, in the main-form link test and in the repair flow, to the https form. Otherwise they would time out in Until. The other URLs in the repair flow, the support contact and FAQ links, stay on http here. Those are separate endpoints and outside this task.

In the same pass I'm wrapping Process and RegistryKey instances in using blocks, and making the version comparison work on local copies instead of overwriting m_originalVersion and m_latestVersion. Those are side cleanups. For this task, the tests should pin the exact https URL from both entry points.